The RTF document class has several loading and saving faults. Brace counting is thrown off by escaped braces. Load errors that are not about unsupported \bin tags are silently swallowed. Saving to a Stream can lose output because the writer is never flushed. The byte buffer's Remove shifts the wrong number of bytes. Serialising for conversion closes the temporary stream before the converter can read it. Documents should round-trip reliably, and real load failures should reach the caller.

The brace-balancing loop walks the StringBuilder and counts every '{' and '}'. An escaped brace such as \{ or \} in RTF text is literal content, not group structure, and still gets counted, so the tally goes wrong. I'll treat a backslash as consuming the next character, which also covers \\. A trailing backslash at the end is harmless because the loop bound stops there.

In Load, the catch checks whether the inner exception is BinTagNotImplementedException and retries after FixBinTags. Any other exception falls out of the catch and is lost. I'll rethrow with a bare throw so the stack is kept, and wrap the fixed-up stream in using. Save(Stream) creates a StreamWriter and never flushes it, so buffered text can be dropped. I'll flush rather than dispose, because disposing would close the caller's stream. Remove in the byte buffer copies `length` bytes, but the count should be the tail after the removed span, _length - startIndex - length. With the old count, a short removal near the front leaves stale bytes, and a removal near the end reads past the valid data.

The converter path writes into a FileBackedMemoryStream through a StreamWriter inside a using block. Disposing that writer closes rtfMarkup before it is handed on. Wrapping it in NonClosingStreamWrapper keeps the flush-on-dispose but leaves the stream open. That type probably already exists in the project, and that needs a check. Tests should cover: escaped braces in text, a non-bin parse error reaching the caller, Save to a MemoryStream holding full output, Remove in the middle of a buffer, and conversion succeeding.